Saving the debug XML dumps of a resolution (the exported XML, the XML to be signed, and the signatures) to c:\temp fails on machines whose date format uses slashes, such as en-US. The timestamp at the start of each file name then contains '/', so the path is invalid or points into folders that don't exist. The dumps should be written on any regional setting, with the timestamp turned into a valid file name.

Each of the three dump sites builds a prefix named czas from System.DateTime.Now.ToString(). That output depends on the current culture. The code already swaps ':' for '.' because Windows forbids colons in file names, and the comment says so. With a Polish culture the date part uses dots, which is probably why nobody hit a problem before. Under cultures that separate the date with '/', the string becomes a path with subfolders that don't exist under c:\temp, and the FileStream constructor with FileMode.Create throws.

The smallest consistent fix is to add one more Replace('/', '.') at all three sites. That keeps the existing naming style and leaves the rest of the file name (IDForXml, the TypJednostki suffix) unchanged. A fixed format string with the invariant culture would be more robust and would also catch other separators, such as '\' or characters some cultures might emit. But that would rename the files on the current Polish setup, so I'm limiting this to the concrete failure. The three copies must stay identical, so I change every one. A test, or a manual check, should run the dumps under an en-US culture and confirm that each file lands directly in c:\temp with no '/' or ':' in its name.